The WeChat sales reports have two behaviours that nothing checks. If one sale has two identical lines (same item, quantity and price), both lines must count in the totals. A line of sell way D (goods given back) must lower the list value and the cost as well as the quantity. A query that quietly merges equal rows, or that flips the sign of quantity only, would give wrong figures with no test failing. I want regression tests that pin both behaviours down against the fixture sale W9F1 at branch W901 for today's date, so they stay correct from now on.

The test class already has a helper, Report_returns_the_rows_its_query_computes. It takes a report service path, a boolean (probably whether the report adds subtotal rows), a JSON parameter string and the expected rows. It parses "result" from the answer and checks it with ReportData.Matches, which probably accepts a row when it has the expected fields with the expected values. The fixture data includes sale W9F1 with line flow_id 1 for item W9I1 at branch W901. Judging by the doubled totals I expect, that line probably carries quantity 2 and amount 40. No production code changes here. The job is to fix the present correct results in place so that a later edit to the SQL behind these services cannot break them unnoticed.

For the duplicate case, the risk is a query that uses UNION or DISTINCT where it should use UNION ALL, or that groups too finely and then dedupes. Those would merge two lines that are equal in every column except flow_id. So I copy flow_id 1 of W9F1 as flow_id 2 with an INSERT … SELECT. That keeps every value it copies identical instead of restating the fixture's numbers. I run four reports over it: big class, item number by branch, brand, and item. Each must show sale_qty 4 and sale_amt 80. The brand and item reports take hasSum "1", so I also expect their subtotal row "W901小计" with sale_qty 4. The subtotal must not dedupe either.

For the type D case I insert a fresh line, flow_id 3, with explicit values so the signs are easy to read. It has quantity 1, money 20, sale_price 20, source_price 25, in_price 12, sell way D, dated now, operator W9OP. The sale flow report with subtotals must still show the W9F1 sale row with sale_qty 2 and source_amt 50, and the "销售小计" subtotal with sale_qty 2. It must then show two rows with sale_qty -1, source_amt -25 and in_amt -12. Those are probably the given-back subtotal and a further total, or the D line and its subtotal; I'll confirm the exact row order against the query. The point is that source_amt and in_amt carry the same negative sign as the quantity. A query that negates only sale_qty would leave the list value at +25 and the cost at +12.

Both tests change shared fixture data, so each insert is undone in a finally block that deletes W9F1 at the flow_id it added. Otherwise the other tests in the class, which count on the original single line, would see the extra rows. The ids 2 and 3 must not clash with fixture lines; I need to check that the fixture has no such flow_id for W9F1. The period covers only ReportData.Today with branch_no W901. The D line uses DateTime.Now, so it falls inside that day unless the run crosses midnight, which I accept.

The tests should pin down quantity, amount, list value and cost for the totals and the subtotal rows. They should not fix columns that don't bear on these two behaviours, so the tests stay robust to unrelated report changes.